A key rebinding saved in one session does not take effect in the next session until the player opens the pause screen. Saved controls should work from the start of a match, and they should still show correctly and reset properly from the pause screen.

The restart part of this test currently presses P and checks that KeyRebind13 shows "b" before it taps USA_California and presses A and B. Opening the pause screen first hides the bug. The saved "mappedControls" preference is probably only read when the pause screen's rebind UI is built, so a player who never opens it keeps the default keys. I want the saved mapping loaded when the game starts, not as a side effect of that UI. The rebind entries should then read the same shared state when the screen opens.

The test should start the match and tap USA_California without opening the pause screen. A should give Command.selected, and the rebound B should give Command.readyattack. Only then should it press P, confirm the label reads "b", click ResetControls, and check that the label returns to "a" and PlayerPrefs no longer has "mappedControls". That way reset and the label display are still covered once loading no longer goes through the screen.